The script executions list query still uses the old page-number paging (current page and page size) and its own filter and sort helpers. The rest of the API now pages by offset and limit and takes a filter object and an ordering object. The execution list should follow that shape. It should filter by script, by who ran it (several users allowed), by device (several allowed) and by execution group. It should sort by script name, executor name, device name or creation date, with the newest runs first by default. It should return the total along with the offset and limit that were used, so clients can page through it the same way as other lists.

Today the handler builds the base query over ScriptExecutionResults. It ignores query filters so that executions of deleted scripts still show, turns off tracking, restricts the rows to devices the user can see, and then hands the request to ApplyFilters and ApplySorting. Paging is done with Skip((CurrentPage - 1) * PageSize) and Take(PageSize). Rows are projected into hand-built partial ScriptExecutionResult, ScriptVersion, Script and Device objects, and the result comes from PageResultV2.Create with page, page size and total. The request no longer has that shape. It now carries a Filter, an Order, an Offset and a nullable Limit, and PageResultV2 is built from items, total, offset and limit. The devices handler is moving to that same constructor order too, so this handler has to change with them.

I'll apply the filter directly in the handler, reading request.Filter once. A ScriptId or ExecutionGroupId adds an equality check. ExecutedByIds and DeviceIds each add a Contains check, but only when the array has at least one element, so an empty array means no restriction instead of matching nothing. CreatedBy is nullable, so the executor filter first needs CreatedBy.HasValue and then checks CreatedBy.Value. The old ApplyFilters and ApplySorting helpers were written for the page-based request. I'd rather not rewrite them around the new types for a single caller, so the filtering and sorting live next to the query they shape.

The ordering object has a slot for each sortable column, and each slot is tested with IsSet(out bool asc). I'll use the first set one, in this order: script name, executor full name, device name. If none of those is set, the query sorts by CreatedDate. It sorts ascending only when CreatedDate is explicitly set ascending; otherwise it sorts descending, so the newest runs come first by default. A small generic Sort helper that takes a key expression and a direction stops the four branches from each repeating the OrderBy/OrderByDescending choice. The navigations used as sort keys are now nullable, so they need the null-forgiving operator inside the expressions.

The count runs on the filtered query before paging, so the total reflects everything that matches. After that I take Skip(Offset) and Take(Limit ?? totalItems), which means a missing limit returns every remaining row. When nothing matches, Take(0) simply returns no rows. I'll replace the projection with Include for NVisionLog, Device, CreatedByUser, ScriptVersion with its CreatedByUser, and ScriptVersion's OwnerScript with its Category. Loading full entities is easier to keep in step with MapToDto than a projection that half-builds domain objects. One behavioural difference needs a look: the projection always created an NVisionLog object, even when the row had none. With Include, NVisionLog can be null, so MapToDto has to cope with that.

The response becomes new PageResultV2 built from the mapped array, the total, the request's offset and its limit. The limit is passed through as given, possibly null. Other callers of the old Create overload and of the filter and sort extensions probably need checking, and the extensions may end up unused. The extra using for the common queries namespace is probably where IsSet or the ordering helpers come from.

Tests should cover each filter on its own and combined. They should check that empty ExecutedByIds or DeviceIds arrays leave the list unfiltered, and that executions with no CreatedBy are excluded when an executor filter is given. For ordering, they should check the precedence when several columns are set, that the default is CreatedDate descending, and that CreatedDate ascending works when requested. For paging, they should check that Offset and Limit cut the right slice, that a null Limit returns everything after the offset, and that the total counts every filtered row, not just the current page. Finally, a run whose log is missing should map without error, and executions of soft-deleted scripts should still appear.